The tab-reselection handler that pops the home navigation stack back to root checks the current page's type with a redundant pattern: an `as` cast wrapped inside an `is` type pattern. This is noisy and hard to read. Simplify these checks so the behaviour stays the same and the code is clearer.

The handler checks whether `s` is a `NavigationPage`. It then tests its `CurrentPage` against `MediaPage`, `SheetListPage`, `AgendaPage` and `BooksListPage` in turn. Each test has the form `(navigationPage.CurrentPage as X) is X x`. The `as` cast gives null when the type doesn't match, and the `is` pattern then fails on null. So the `as` adds nothing. A plain `navigationPage.CurrentPage is X x` matches in exactly the same cases and binds the same typed variable. A null `CurrentPage` also fails both forms.

I'm rewriting each condition to the direct type pattern. The bodies stay as they are: the checks on `IsOpeningMedia`, `IsOpeningSheet`, `AskingPermission` with `CalendarPickerIsVisible`, and `IsOpeningRevision`, followed by `homeNavigationPage.PopToRootAsync()`. The order of the else-if branches also stays the same. That matters if one page type ever derives from another, because the first matching branch wins. No other code changes. A test here would only confirm that each page type still reaches its own branch and that root-popping is still skipped while its flag is set.